The MSGraph task-status mapping still returns ScheduleStatus names from the older enum. The shared status enum's members have been renamed, so this code needs to use the current names. Otherwise the protocol layer falls out of step with the enum and with the other converters.

Right now the conversion from a Graph TaskStatus switches on the value. Deferred and WaitingOnOthers map to themselves, InProgress maps to ScheduleStatus.InProgress, and null, NotStarted and anything unlisted fall through to ScheduleStatus.NotStarted. The shared ScheduleStatus enum now uses InProcess for the in-progress state and NoStatus for the "nothing set" default. The reverse converter already maps ScheduleStatus.InProcess to Graph InProgress, and the AirSync converter is moving its not-complete case to NoStatus. So I rename here rather than add aliases to the enum, and the fallback comment changes to match.

The behaviour I want to keep is that the round trip still works. Graph InProgress should map to InProcess and back to InProgress. A null or unknown state should give NoStatus, which the reverse switch sends through its default arm to NotStarted. A test should pin down both directions and the null case. Other callers that compare against the old member names probably still need a look.